In the choice quiz, pressing the right arrow does not reliably move forward by exactly one question. Two parts of the game both respond to the same key press, so a single press can skip a question. Near the end of a set it can also step past the last question and raise an exception. One right-arrow press should advance exactly one question, and the press after the last question should go to the end scene with no errors. This should also hold with the save file that ships in a fresh checkout.

Right now `Update` in the `Choice` play code checks `Input.GetKeyDown(KeyCode.RightArrow)` and invokes `NextButton.onClick`. Something else in the project also reacts to the right arrow, so one key-down fires "next" twice in the same frame. The existing test never caught this. It builds a set with only 2 questions, and it passes as long as "1-2" is shown and the end scene is reached, even if a question was skipped or an exception was logged along the way. The fix is to leave exactly one reader of the key. I will remove the right-arrow branch from `Update` and keep the `LeftArrow` branch that calls `BackButton`. The other reader probably handles the right arrow properly. The left arrow still needs a look, in case it is read twice in the same way.

The test has to be able to tell a single step from a double step. With 2 questions, one press from question 1 can land on "1-2" either way. So `MakeSet` gets a question count. It clicks `QuestionDown` fewer times, starting from the count and stopping below 5, so the default of 2 keeps the old 3 clicks.

The test is renamed. It loads the checked-in legacy `SaveFile0.csv` and builds 3 questions. It clears `Debug.messages` after startup so that only messages from the key presses remain. It then asserts "1-2", then "1-3", then `EndScene`. Last, it asserts that no message starts with "Exception: ", because stepping twice past the last question would log one.